Several fields on the IMU device struct have names that contradict their types, which misleads anyone reading the serial, logging or CSV conversion code. The serial port is named as if it were a string, the binary log writer has a garbled name, and the first-packet flag and expected sequence counter carry prefixes that suggest the wrong types. I want these fields renamed so each name matches what it holds, with the same rename applied everywhere they are used, including the tests. Connection, diagnostics, streaming, logging and conversion must behave exactly as they do now.

The form keeps all device state in a static `zImuDevice` of type `zSerialDeviceStruct`. In this file it is used for diagnostics, live streaming, logging and the binary-to-CSV conversion. The field that holds the SerialPort is called `strUUTComPort`. The code assigns it from `zAutoDetect.port`, calls `Open`, `IsOpen`, `Close` and attaches `DataReceived` handlers to it, so it is a port object and not a string. The log output field, `IMUBinaryiFileHandleName`, receives `Write(byte)` and `Close()` calls. It is a writer, not a name, and the stray "i" in the middle is unclear. `iFirstDataPacket` gets `true`, so it is a boolean. `i8ExpectedSeq` is the sequence counter for the CSV, which starts at 1, and is probably an unsigned byte.

The problem is only readability, but it adds up. Every handler in this file reads `zImuDevice.strUUTComPort.DataReceived -= ...` or `.Open()`. Anyone who trusts the prefix will misjudge what these lines do. The sequence counter is the worst case: a signed prefix on a value that probably wraps as unsigned can lead someone to "fix" the comparison logic. So I will rename the port to `spUUTComPort`, the writer to `IMUBinaryFileHandle`, the flag to `blnFirstDataPacket` and the counter to `ui8ExpectedSeq`. This matches the `bln`-style prefixes the struct already uses, such as `blnIsDataEventHandlerConnected` and `blnIsBITFrame`.

I could keep the old names alive as forwarding properties, or mark them obsolete, to soften the change. The struct is internal to this application and its tests, though, so aliases would leave two names for one thing, which is the confusion I am trying to remove. A plain rename is clearer. It also lets the compiler find every use I miss, because any leftover reference will fail to build.

This is a mechanical rename and nothing else. The order of handler attach and detach stays as it is. So do the `IsOpen` guards, the close-on-a-separate-thread pattern, the `while (IsOpen) Sleep(50)` waits, the heartbeat timer handling and the metadata write loop. I will not reshape any of that here, even where it looks odd, so that this change stays easy to review. It has to be a rename only.

The struct definition must change in step with this file. The other parts of the form that touch the port also need the new name: auto-detect on connect, tab switching, buffer clearing, `WriteSerialPortString` and the BIT command senders. The test project needs updating too. It builds a `zSerialDeviceStruct` with an initializer that sets the first-packet flag, writes and closes the binary handle directly, and reads the port field to change its `PortName`. I still need to check for any uses of the old names inside strings, such as reflection-based test helpers or designer code, because the compiler would not catch those.

For tests, a clean build of both projects is the main check that nothing was missed. The existing tests should pass unchanged apart from the new names. These include the CSV conversion starting from a fresh first packet, the overwrite-on-record check that expects a one-byte file after a single `Write`, and stopping a stream whose port never opened. They pin down that the rename did not change behaviour. I would not add new tests just for the names.